When U6 to U8 wait for the recovery engine, the "wait for engine" dialog sometimes never closes. If the engine is already ready before the dialog appears, the dialog stays open and the restore flow stalls. It should end as soon as the engine is ready, whatever the timing.

Dlg_WaitKernelReady is built with the eRecovery Main window handle and then shown modally from the restore tab. It polls until the engine reports ready and then ends itself. The problem is probably a race. If the first poll fires between construction and ShowDialog, the close request hits a form that is not yet shown and is lost. ShowDialog then blocks with no later poll to end it. I want the dialog to end whether readiness is seen before or after it is shown, and to leave nothing half-alive behind. I still need to look at how the polling starts and how the close is done inside the dialog itself.

The test should reproduce that ordering on purpose. Using the existing OnRestoreTab helper, I construct the dialog and sleep one second before calling ShowDialog, so the first poll comes before it is shown. The test then checks that ShowDialog returns and that the dialog is disposed afterwards. A plain modal close would not dispose it, so the check on disposal pins down that the dialog cleans itself up when it ends, not only that it stops blocking.